The form that launches BastaneHesabha.exe to close the books builds the tool's location by gluing a hard-coded backslash and the file name onto the application's startup folder. This happens in two places. The path is wrong whenever the folder already ends with a separator or the separator differs, and then the tool cannot be found. I want the executable located reliably beside the application in both places, so closing a period does not fail over how the path is joined.

Both launch sites call Process.Start with Application.StartupPath plus the literal @"\BastaneHesabha.exe". One site passes "-1 -1" as the last two arguments. The other passes DateEndBook. Both rely on StartupPath never ending in a separator and on the separator being a backslash. Neither is guaranteed. A trailing separator gives a doubled one, and a forward-slash environment gives a mixed path. System.IO.Path.Combine already handles a trailing separator and uses the platform's separator. So I use it with StartupPath and the bare file name "BastaneHesabha.exe". I prefer that to trimming separators by hand or writing another concatenation, because it is the framework's own way of joining a folder and a file name. Both call sites need the same edit so the two paths cannot drift apart. Other places in the project probably start this tool or neighbouring tools the same way, and those still need a look.

I keep the argument string exactly as it is. That covers the database name, "MYBOOK", FirstDoreh, the totals, and the ending "-1 -1" or DateEndBook. The comments say the tool reads these by position. Whether the totals should be written with a fixed culture is a separate question that deserves its own review. A test should check that the resolved executable path is the startup folder joined to "BastaneHesabha.exe" with exactly one separator, whether or not the folder has a trailing separator. It should also check that the arguments for both sites are unchanged.